The test summaries in the WinUI client test class open with labels like "J1:" and "J2:". These mean nothing to a reader who has no reference list for them. The summaries should simply describe the behaviour being checked, so the documentation stands on its own.

The XML doc comments on OpensTheScreen and on the amount-box test begin with "J1:" and "J2:" before the plain description. Nothing in these comments explains what J1 or J2 refer to. They probably come from an outside checklist of journeys, and without it they are noise that ages badly: once the list is renumbered or forgotten, the tags mislead. The sentences after the tags already say what each test checks, for example that the screen opens with its title, icon, fee boxes, toolbar and grid, or that an amount box refuses letters, a minus and a second point and truncates to two decimals.

I drop the prefix and capitalise the first word so each sentence still reads properly. The rest of the wording stays as it is. Other tests in the file may carry similar tags, so I should check for those too. This is documentation only, so test behaviour does not change and no new test is needed.